When a centrale sends a frame, the network layer gets no view of the response variable the centrale already holds, because it only ever writes that value back. The centrale's response should go into the send call and come back filled in. All three send paths need this: USB with the centrale type, the plain path, and the retry loop with a pause. Frame encoding must stay byte-for-byte the same.

Today all three call sites hand `reponse` to `Réseau.EmettreTrame` as an `out` argument. One is the branch that passes `this.TypeCentrale` over USB, next to the plain overload. The third is the loop that calls `réseau.EmettreTrame(trameEmise, out reponse, this, pause)` up to `itération` times. With `out`, whatever the centrale holds in `reponse` before the call is never seen by the link layer. So I am moving the `EmettreTrame` overloads, which are probably declared in the network classes, to `ref`, and the callers have to follow. I keep the overloads as they are rather than adding a separate parameter. That way the signatures stay parallel and the callers don't fork.

With `ref`, each `reponse` must be definitely assigned before the call, so I still need to check the declarations at both sites. In the retry loop, `reponse` now carries over from a failed attempt into the next one. I need to decide whether it should be reset per iteration. Tests should confirm that `FormaterTrame` output is unchanged for the CRC/escape encoding and the XOR-sum encoding.